The production schema upgrade has two problems. The traceability number (RadyabiNo) and order number (SefareshNo) on the production ledger (ProductionKardex) only hold 20 characters, which is too short for the numbers users enter, so saving a longer one fails. Separately, the steps that re-type ProductionIngredients Charge1–Charge3 and LossToOperator LossQuantity to decimal(20, 8) also leave those columns accepting NULL. Both numbers should hold up to 50 characters on new and existing databases, and the charge and loss-quantity columns should keep the new precision while still refusing NULL.

The ledger table is built by a single CREATE TABLE string that declares RadyabiNo and SefareshNo as nvarchar(20) NOT NULL. Any value longer than 20 characters fails on insert. Further down, ProductionIngredients and LossToOperator get ALTER COLUMN statements that move their numeric columns to decimal(20, 8) so they match the procedure parameters. None of those statements says NULL or NOT NULL.

I see two separate causes. The width problem is just the declared length. The nullability problem comes from how SQL Server handles ALTER COLUMN. If the statement leaves nullability out, the column usually ends up nullable, whatever it was before. So a step meant only to change precision also quietly drops a NOT NULL rule. Charge1, Charge2, Charge3 and LossQuantity are values the code adds up and compares, and a NULL there would spread through those sums, so I want them to stay NOT NULL. The other schema files in this upgrade are being tightened the same way for their amount columns, so the approach is consistent.

For the widths, changing only the CREATE string would fix new installs and leave every existing database at 20. So I set the CREATE to nvarchar(50) and also add an ALTER COLUMN to nvarchar(50) NOT NULL for both columns. On a fresh database that ALTER does nothing. On an older one it widens the columns in place. The CREATE will fail on a database that already has the table, and the ALTER has to run anyway. This probably works because ExecuteCommand tolerates failed statements, as the rest of this upgrade code seems to assume, but I should confirm that. I state NOT NULL in the new ALTER for the same reason as the numeric columns. Where the two numbers come from probably also needs a look. The costing view reads RadyabiNo and SefareshNo from ProductionIngredients as well, and widening only the ledger does not help if the source column is narrower.

For ProductionIngredients I add NOT NULL only to the three Charge columns, and leave Amount and SecUnitQuantity as they are in that statement. For LossToOperator, LossQuantity gets NOT NULL as well. The one-line statement for LossToOperator also loses its trailing space, which makes no difference.

The main risk is existing data. An ALTER to NOT NULL fails if any row already holds NULL, and earlier runs of this same upgrade may have left the Charge columns and LossQuantity nullable, so old rows could contain NULLs. There is also an update later in the file that copies Amount into Charge1 "where no charge has been set". If that means rows where Charge1 is NULL, it runs after the NOT NULL step and cannot fill those rows first, so the order needs a look. I also need to check whether any of these columns has a default constraint that blocks ALTER COLUMN. The planning-detail file has to drop and re-add such a constraint around TransferAmount. Widening an nvarchar keeps all existing values, so that part carries little risk.

A test should run the upgrade against an empty database and against one that already has the old schema. In both cases RadyabiNo and SefareshNo should come out as nvarchar(50) NOT NULL, and Charge1–Charge3 and LossQuantity as decimal(20, 8) NOT NULL. A 50-character number should save and a 51-character one should be rejected. Inserting NULL into Charge1 or LossQuantity should fail. The test should also run the upgrade twice, to check that a rerun leaves the schema unchanged.